Several GRAFCET model helpers have names that say nothing about what they do. `bei` fetches a work's skip_when guard. `ber` produces the next transition name. `DeclarationOrderSelector2.Instance` is the sort key for declaration order. Anyone reading `AddWorkTransitions`, `AddStartStepTransition` or the back-edge search has to jump to each definition to follow the code, and one comment refers to "ber" directly. These call sites should read clearly on their own. The generated transitions, names, UUIDs and guard terms must not change at all.

Right now `AddWorkTransitions` gets its skip term from `bei(ir, authoredWorks, workById[singleWid]).Value`. It names each transition with `ber(globalTransSeq, default(Unit))`, once for the normal-body transition and once for the skip transition. `AddStartStepTransition` uses `ber` the same way for its single transition. The cycle search earlier in the file sorts `worksInChart` with `DeclarationOrderSelector2.Instance`. None of these names explains itself. The comment above the first `ber` call has to spell out what `ber` does, and it still names the opaque helper.

The cause is only about names, so the fix stays at that level. I am not changing the control flow. Each transition-id call becomes `mkTransitionId`, which states the purpose: take the next number from the shared `globalTransSeq` and build a transition id. I also update the comment so it talks about `mkTransitionId`. The order of the calls stays as it is. `nm` is drawn before the normal transition is added and `nmSkip` after it. Transition names depend on that sequence, and UUIDs come from `deterministicUuid(ir.ProjectUid, "tr-" + nm)`, so any reordering would shift every later name and UUID in the project.

For skip_when I could rename `bei` to something like "getSkipWhenTerm". Instead I spell the two steps out at the call site. `findAuthoredWorkParam` looks up the authored parameter string for the work. `GrafcetTermOps.parseGuardString(ir.LanguageVersion, …)` turns that string into a term. This shows that the guard is parsed under the project's language version, which a single opaque helper hid. It also keeps the parse on the same path other guard strings use. The cost is that I must be sure `findAuthoredWorkParam` returns the same value `bei` parsed before. I also need to check that `bei` probably did nothing beyond the lookup and the parse, such as a default term or different error handling. That needs a look before I switch over. `.Value` still throws if no parameter is found. That matches the current `.Value` on `bei`'s result as long as `bei` gave back an option under the same conditions.

For the sort key I switch to `DeclarationOrderSelector.Shared3`. I need to confirm it selects the same integer declaration order as `DeclarationOrderSelector2.Instance`. The comment above it depends on this: the sort decides which edge of a loop like A->B->A is reported as the back edge. A different key would quietly change which group gets flagged.

Other places need a pass too. Any remaining callers of `bei`, `ber` or `DeclarationOrderSelector2` should move to the new names, or the old definitions should go once nothing uses them. Comments elsewhere that name the old helpers should be updated as well. The partial-class layout means other parts of `GrafcetModel` may still reference the old names, so a project-wide search is the safe step.

Tests should lock in behavior rather than names. For a chart with a skip_when work, check the exact transition names and deterministic UUIDs of both the normal and the skip transition, plus a following start-step transition, to prove the sequence order is unchanged. The normal transition's receptivity should be the base receptivity ANDed with NOT of the parsed skip_when guard. Parse results should match for each supported `LanguageVersion`. A two-work loop should still report the same back-edge group as before, since that shows the declaration-order key is the same.